In the today's events panel, live machine stats can arrive after the counts are loaded but before the chart is created on the next timer tick. The loaded counts should survive that ordering, with the live events added on top, so the panel never shows wrong totals.

Today the panel keeps each machine's counts in machineStatsTable and rebuilds the six point lists (winPoints, syslogPoints and the rest) from it. For all machines, it zeroes them with EmptyUiLists and then sums every machine's table into them slot by slot. Live stats come in through OnRequest on the page's queue thread, while RefreshData runs on a worker thread. Nothing coordinates them, so the table and the lists can be changed from two threads at once. That would let early stats leave the loaded totals wrong. I will make every change to the table and the six lists happen under lock (machineStatsTable), and document the rule on the field. I am not marshalling everything to the UI thread, because the chart and its handle may not exist yet at that point.

The other paths that write these lists, probably including the stats handler and the clear command, still need a look to make sure they take the same lock. The test calls RefreshData directly, as the worker does, and then delivers a syslog stat of 5 for SRV-FILE02. It checks that the chart is still null, that winPoints sums to 58, and that syslogPoints sums to 13.